The type-alias enumeration used when building SQL data types spells the same types several ways (all caps, lowercase, "Sql" prefixes, descriptive names like BinaryVarying). Callers should use one consistent spelling per type, so the rowversion replacer needs updating, with output text unchanged.

Right now TSqlRowVersionDataTypeReplacer builds its replacement type from SqlTypeAlias.BinaryVarying with a size of RowVersionLength, and the comment calls this a binary type of length 8. Other replacers reach the same kinds of types through differently spelled members: NVARCHAR versus NVarChar, SqlVARCHAR, SqlVarchar and varchar, VarBinary, TABLE, VARIANT. The enum is being reduced to a single PascalCase name per type, so BinaryVarying is probably going away, and this replacer should use the canonical Varbinary member. I could keep the old names as aliases, but that keeps two spellings of one type alive and lets the drift come back.

The emitted SQL should stay the same: a varying binary of length RowVersionLength, still tagged with the RemovedBase issue. Every other use of a retired spelling has to move in the same pass, or the build breaks. I still need to check whether each old name and its new one render the same keyword text. A test should confirm that a rowversion column still comes out as the same sized varbinary, with the issue attached.